Across the HADS code there are many casts that do nothing, because the value already has the target type or widens to it implicitly. This one returns a UInt32 that is cast to UInt32 again. The casts clutter the arithmetic and hide the few conversions that really matter. They should go, and the results must stay exactly the same.

In this method, gigahertz_fraction is already declared UInt32, and it is the result of one explicit cast over the whole quarter-and-clock expression. The return divides it by 10000. A UInt32 divided by an int literal stays unsigned 32-bit in C#, so casting the quotient back to UInt32 changes nothing. It is noise, like the (double), (UInt16) and (Int32) casts on values that already widen implicitly elsewhere in the codebase. So I drop the outer cast and keep the return as the plain division.

I leave the inner cast that builds gigahertz_fraction alone. It narrows a wider intermediate, so it does real work. The edge case is any val where the sum before the cast could go past 32 bits. The behaviour there stays as it is, because the only thing I remove is the cast after the division.

A test should feed a few values and check that each returned clock count is the same as before, including the 0x4E example in the comment.